The agent window should stay open while the mouse is over it and close after the configured idle time. Today, on displays scaled above 100%, the hover check misjudges where the cursor is, so the window can count down and close while the user is pointing at it. Also, a changed close time for the logged-in user is not honoured after startup.

The timer callback reads the cursor with GetCursorPos and compares p.X and p.Y directly against left, top, width and height. Those four values are cached from this.Left, this.Top, this.Width and this.Height, which are WPF device-independent units. GetCursorPos returns physical pixels, so at 150% scaling the two are in different coordinate spaces. The hover test then fails over much of the window, and countDown is not reset while the user is over it. I'll capture the DPI with VisualTreeHelper.GetDpi(this) at the same point the bounds are cached. Then I'll divide the cursor coordinates by DpiScaleX and DpiScaleY before comparing. I'm converting the cursor rather than the window bounds so the cached values stay in the units they were read in. At 100% scaling the factor is 1 and the check does what it does today. Caching the DPI once means a move to a monitor with different scaling isn't followed, which is an accepted limitation for now.

Separately, defaultCountDown is a static field set once, when the type is first used. If that happens before login, or before the user's CloseAgentTime changes, the stale value sticks. Making it an expression-bodied property reads LoginUserHolder.getLatestUser() each time and falls back to 60000 when there is no user. A test should check that a cursor position inside the window at a scale factor above 1 counts as inside.